The host's prefab setup still registers the "Tutorial" and "TutorialSweetDream" prefabs with stub controllers whose object references are deliberately nulled out. These placeholder registrations should stop being provided, so that the host no longer supplies hollow tutorial objects that look real but are not wired up.

Right now, inside the namespace Host setup, the "Tutorial" prefab builds a TutorialController and sets its _Object to null. "TutorialSweetDream" builds a TutorialText, hangs two Text components under it for textHT and textTutorial, and nulls _Object, _windowStage and _main. These are stubs. Whatever asks for them gets an object that is only partly wired, and its missing references are probably a source of null dereferences or misleading behaviour. Dropping both registrations is cleaner than filling in more fake fields, because nothing else here seems to depend on them. The neighbouring entries (DailyRewards, EffUpSkill, NotificeReward, RegisterSummon, systemHero) stay as they are.

Before doing this I still need to check that no caller requests "Tutorial" or "TutorialSweetDream" by name expecting a result. I also need to know how Engine handles an unregistered prefab name, whether it returns null or throws. A test should confirm the remaining prefabs still register, and that requesting either tutorial name no longer gives back a stub object.